The camera/phase controller still casts every Instantiate result to GameObject: the bomb spawned at the end pan, the reinforcer wave, the filler gidrah, and the level waves built from the level config. The generic Instantiate already returns the prefab's type, so these casts are redundant noise and trigger IDE warnings. Please remove them so the code reads cleanly and matches the cleanup going on elsewhere in the project, with no change in behaviour.

In PlayerCamera there are four places where a prefab is cloned and the result is wrapped in a GameObject cast: the bomb from playerLogic.bombPrefab, the reinforcerWave copy, the fillerGidrahPrefab copy, and newWave_prefab in the level loading loop. Each result is then placed by setting transform.position, and in some cases transform.parent. The cast is left over from the old non-generic Object-returning Instantiate. With the generic overload the compiler infers the return type from the argument, so the cast does nothing at runtime.

I only drop the casts and keep the explicit GameObject type on each local. I do not switch to var, because an explicit type makes clear what comes out. I also leave the positioning and parenting alone, even though Instantiate overloads could take a position and parent directly. That would mix a behaviour-adjacent change into a pure cleanup, and setting parent after position keeps world coordinates exactly as they are now. The one thing to check is that each prefab field is declared as GameObject. If any is typed as plain Object, inference would give Object and the assignment would stop compiling. The compiler will report that straight away, so it is not a silent risk.

The same kind of cleanup happens alongside this: StagedAsteroidRing loses its cast, and Gidrah and ScreenShot stop qualifying Destroy and DestroyObject with UnityEngine.Object. There is nothing to unit-test beyond the project compiling. A quick play through a level's end pan and reinforcement spawning should still show bombs and waves appearing where they did before.